A node's left or right image can only be chosen by its numeric position in the tree's ImageList. Setting it to an ImageList key such as "red" draws nothing. Users who name their images want to refer to them by key, because positions shift when images are added or reordered.

At present GetImage returns an Image value directly. Any other value is cast to int and used as an index into imageList.Images. A string key fails that cast, the catch swallows the exception, and the result is null, so the node draws no image. The ImageList image collection already has a string indexer, so the fix is to check for a string before the int cast and look the value up by key. I prefer this to converting keys to indices up front, because it keeps the existing lookup in one place.

A missing key or an invalid index should still come back as null rather than throw. That depends on the try/catch, and on how the string indexer handles unknown keys, which needs a check. I also update the comment on GetImage so it mentions keys. A test should add a solid red image under the key "red", set the node's LeftImages[0] to "red", and check that the pixel inside the ImageUIElement is red.